When an entity is deserialized with EntityModelJsonConverter, any property that holds a nested object or array is stored as a JSON string, and that string is often not valid JSON. Member names inside the nested value come out without quotes. String values with quotes or backslashes are not escaped. Scalar members also seem to run together with the next member. Nested values should round-trip as valid JSON text so they can be parsed again later.

The reader loop rebuilds each nested value by appending to currentvalue. On StartObject and StartArray with depth above zero and a non-null currentName2, it appends the raw name followed by ':'. For scalar tokens, vvv wraps strings as "\"" + reader.GetString() + "\"". Numbers come from the raw ValueSpan and booleans go through JsonSerializer.Serialize. The scalar is then appended, either bare for array elements or after the unquoted name. So {"a":1} becomes {a:1...}, and a string like say "hi" breaks the text. The existing comment even says the name is left unquoted. The comment next to the nested-value case says a separator follows a nested value, but after a scalar I see no ',' added at all. Probably the trailing comma before a closing bracket is trimmed wherever EndObject or EndArray are handled, and I still need to check that.

The fix is to let JsonSerializer.Serialize produce both the quoted name and the quoted string value. That handles escaping correctly and matches how booleans are already written. I could write a hand-rolled escape routine, but that is just the current bug done more carefully. I will also append ',' after each scalar so every element is separated the same way nested values are.

Tests should pin down a top-level escaped string (Nickname "say \"hi\"") and an Extra member holding a mix of number, string, nested array and booleans. That Extra member must come back exactly as {"a":1,"b":"x","c":[true,2]}, with no stray trailing commas.